The scripted test driver still lets `send` call game messages that a real player only reaches by pressing a visible button: opening the pause menu and its actions, starting or restarting a game, answering the restart question, the results screen, using 100 coins and turning ads off. Tests that rely on this skip the screens a player actually sees, so broken button wiring goes unnoticed. Those messages should be refused like the other granted ones, and tests should press the real buttons instead. Separately, the dump should show the typed text of uGUI input fields, as it already does for NGUI inputs.

Right now `send` looks up its message name in the `Granted` array. If the name is there, it prints a refusal and stops. Otherwise it finds the object and calls SendMessage on it. The array holds what only the store's paid answer, a watched video or the game's own rules grant. Names such as showPauseMenu, pauseMenuAction, restartGameAnswer, playerSettingsStartButton and buttonUse100Coins are missing, so a test can open the pause menu or spend coins with nothing on screen. In the tests that use them, `send LudoGame showPauseMenu`, `send LudoGame restartGameAnswer true` and `send Panel-BuyOrTryAgain buttonUse100Coins` are exactly those shortcuts.

I will add these names to `Granted`: showResults2, purchaseCharacterRequester, startGame, restartGameAnswer, playerSettingsStartButton, showPauseMenu, pauseMenuAction, buttonUse100Coins and disableAds. I will widen the comment and the refusal text to cover "a shown button". Refusing only in tests, or by convention, would not stop the next test from taking the shortcut, so refusing in the driver is the better choice. The cost is that every caller has to change. Tests now press Escape and click InGame/Panel-Pause/Restart or Exit, confirm through Panel-RequesterYesNo, and click Panel-PlayerSettings/Buttons/Start or BuyOrTryAgain/coinSection/Use100Coins. For those clicks to work, the scene setup has to give BuyOrTryAgain its coinSection and videoSection, and the friend row's OnlineStatus and Chat need real buttons. buttonLookvideo stays sendable. A click on a hidden coin button should do nothing.

The text dump reads typed text only from NGUI's UIInput. The text input dialog uses a uGUI InputField, so its contents never show. I will check for UnityEngine.UI.InputField after UIInput and print its text the same way. A test should pin down three things: a refused `send` of one of the new names leaves the game unchanged; the button routes still restart, exit and spend coins as the old sends did; and a typed InputField shows up as input="…" in the dump.